CareerMode no longer builds. The enum and string-ID members it uses for sizing its reward and booster arrays, and for checking whether a mission has a name, have been renamed. The names it still uses are eRewardType.MAX, eBoosterType.MAX and StringTable.StringId.INVALID. CareerMode should compile against the current names and keep the same array sizes and the same mission-name behaviour.

CareerMode sizes _rewardMoney, _rewardGrade and _boostedMoney from eRewardType.MAX, and sizes _boosted from eBoosterType.MAX + 1. It also reads eRewardType.MAX as the reward count when it totals the money. Its mission-name lookup skips StringTable when mission.nameID equals StringId.INVALID. Elsewhere the booster loop now stops at eBoosterType.BoostTypeCount, and string lookups use the new ids such as Item_BoostTypeName_COIN and Status_Health. So the old members these enums and StringId use have been renamed. The replacements I plan to use are RewardTypeCount, BoostTypeCount and StringId.Null.

I'll do a straight rename and keep the "+ 1" on the booster array, because its comment says the array is indexed by booster type up to that bound. Before relying on it, I still need to check that BoostTypeCount sits in the same position the old MAX did. The same goes for RewardTypeCount against MAX, and for Null meaning "no string" just as INVALID did. Otherwise the array sizes or the name check would change without any sign. Other files that use the old members probably need the same update.

A test should pin down three things. The arrays must have the same lengths as before. The reward loop must run across every reward type. A mission with no name ID must still end up with an empty name.